Dragging a picture on the canvas back to a position it had earlier is sometimes ignored. After an edit, a drag that returns the picture to the bounds of a previous edit or to where it was shown stores nothing: no tween frame and no key frame update. Every real drag should be written, even when it ends on bounds seen before.

The control keeps a `lastBounds` value and probably compares its current `Bounds` against it to decide whether a mouse drag changed anything worth writing. Right now `lastBounds` does not follow what is actually shown or written. The `CMaterialFrame` setter copies X, Y, Width, Height, Opacity and Visible from the frame but leaves `lastBounds` alone. The tween-frame path that shifts tween frames and calls `ResetCTweenFrame`, and the write path that copies the control's values into `CMaterialFrame` before `ResetCMaterialFrame`, do the same. So `lastBounds` can hold bounds from an older edit, and a drag back to those bounds looks unchanged and is dropped.

I am not adding a separate "dirty" flag. I will set `lastBounds = this.Bounds` wherever the shown bounds become the last written ones: at the end of the `CMaterialFrame` setter, after `ResetCTweenFrame`, and in the write path before `ResetCMaterialFrame`, so the rebuild sees consistent state. Tests should check that a left drag back to an earlier tween position adds a tween frame, that a drag back to the bounds of an earlier edit of the same frame still counts as an edit of that frame without adding one, and that a key frame's X follows a drag back to its original place.